Two places in the main window code resolve the Prism dialog service from the container and then never use it: the tenant-configuration check and the window-closing handler. Clean these out so the code stays free of dead resolutions and unused-variable warnings, with no change in behavior.

In the tenant-configuration check, I resolve ITenantConfigurationManager, which is needed, and then also resolve Prism.Services.Dialogs.IDialogService into dialogService. Nothing after that in the visible code appears to read it. In MainWindow_Closing, I log, then grab the App instance and resolve the dialog service, then call Application.Current.Shutdown() without touching either one. These are probably leftovers from an earlier plan to show dialogs. The fix is to delete the unused locals. I could wire them into something instead, but nothing there calls for a dialog, so removing them is the simpler honest change. Before deleting the dialogService in the first method, I still need to scan the rest of that method to be sure no later branch uses it.

Removing a container resolution could in principle change startup behavior if resolving the service had side effects. For a dialog service that is unlikely. The closing handler keeps its logging and shutdown call exactly as they are. Alongside this, the settings view gets similar tidying: it drops a stale comment on its using directive and subscribes to PropertyChanged on its local viewModel instead of casting DataContext again. The check to rely on is that the build shows no new warnings and that the window still logs and shuts down when closed.